The Revit import code for reference planes no longer compiles against the updated shared StruXml data and geometry helpers. The identity record, the distance-tolerance comparisons and the point-to-XYZ conversion it relies on have changed shape or name. Neighbouring importers for storeys, grids, supports and surface reinforcement break the same way. Reference-plane import needs to build again and keep behaving as before: the same plane orientation, the same skipping of edges that are vertical in plan, and the same identity stamped on each imported element.

ReadReferencePlane builds an Identity from the parsed Guid and Last_change. The new Guid call still throws on malformed text and nothing catches it; I am not touching that here. The direction logic drops edges whose two ends match in X and Y within distance tolerance. It then tests whether the normalised ab vector has a zero Y or a zero X component to choose an axis-aligned layout. Finally it calls NewReferencePlane2 with the points in b, a, c order, converting each through ToXYZ with roundZ set to true. All of these calls now target helper signatures that have changed.

The fix is mechanical, and I want to keep it that way rather than reworking the geometry. DistanceAccuracyEqual becomes EqualByDistance. EqualZeroByDistanceAccuracy becomes NullByDistance. Identity now takes a third boolean, and I pass false, matching the storey, grid and reinforcement importers. I still need to check what that flag controls, so that false really reproduces the old stamped state. ToXYZ is called without the roundZ argument. This is the spot that could change behaviour quietly. If the default conversion no longer rounds Z, plane points may differ by tiny amounts and NewReferencePlane2 could fail on near-degenerate input. So I need to confirm how the current ToXYZ treats Z before trusting the simpler call. The b, a, c order stays the same, because swapping a and b flips the plane's direction.

The other importers need matching edits that I can't skip. These include Find in place of GetByGuid, the renamed Direction_type and Modification_type members, the static-class imports, and fully qualifying Revit's Grid. A test should import a plane from an edge that is vertical in plan, one aligned with X and one aligned with Y. It should then check the direction, the Z values and the Identity stored on the element.